The seepage contour-splitting code is littered with casts that do nothing. Every time it reads a line's endpoints, it wraps P1 and P2 in a cast to PointXZ first, even though they already expose X and Z and can be handed straight to the SeepagePoint constructor. The same habit shows up elsewhere as casts to PhysicalBase or double on values that already have the right type. The noise makes the endpoint-coincidence checks hard to read. It also hides the casts that actually matter. The code should read plainly, and behaviour must not change.

When a new point falls on a line of the external contour, this code splits the line in two. It does this in two places. Each loop over surface.ExternalContour calls GeometryUtil.onSegment to test the point. It then checks that the point differs from both P1 and P2 in X or Z, so that no zero-length segment is created. For every one of those reads, the code writes ((PointXZ)seepageLine.P1).X.Value.Value, and it does the same with P2. The copy built into line also passes (PointXZ)seepageLine.P1 and (PointXZ)seepageLine.P2 to new SeepagePoint. The newLine whose P2 comes from line.P2 follows the same pattern.

The endpoints are probably already typed as PointXZ or a subtype of it. If so, each cast is an identity conversion that only adds parentheses. I want the comparisons to read as what they are: the endpoint's X and Z against punto's X and Z. I will not pull the endpoints into local variables or a helper for "same point". That would reshape the logic around the last-match-wins selection and the IndexOf lookup. Here the goal is only to drop the noise, not to restructure anything.

Before I remove a cast, I need to confirm that it really does nothing. If P1's declared type is something other than PointXZ, the cast might be picking which SeepagePoint constructor overload gets called. That matters if SeepagePoint has its own copy constructor next to the PointXZ one, because removing the cast could switch the call to a different overload. It also matters if a user-defined conversion sits behind the cast, because removing it could change the result. I'll check the declared types of SeepageLine.P1 and P2 and the SeepagePoint constructors first. The same care applies to the matching edits in the drawing and seepage-engine code. There, casts to PhysicalBase on XMin, Wall.X, DminForMinRadiusGrid and the viewport points only make sense to drop if those members already expose Value directly. The (double) casts on o.Y, o.QY and o.QZ could be steering a PhysicalLength constructor overload, so each one needs a look before it goes.

Two behaviours must stay intact. First, the copy in line must still hold fresh SeepagePoint instances rather than aliases. The original line's P2 is overwritten afterwards, and the new second segment needs the old endpoint. Second, the exclusion of points that coincide exactly with an endpoint must keep comparing X and Z in the same way.

A test should cover a contour line split at an interior point. It should assert that the original line now ends at the point, that the new line runs from the point to the old P2, and that the old P2 is unchanged. A point that sits exactly on P1 or P2 must cause no split. When several contour lines contain the point, the last match in contour order must still win.